Parsing a frame line into a CAN event and writing it back gives the wrong result. Trailing spaces can make the parser throw. The rebuilt event loses its frame info, so an extended frame no longer prints as EXT. Also, the receive timestamp shows wrong seconds and minutes past the first minute. Round-tripping a trace line and timestamp display should both be correct.

The data loop in the frame parser checks the end of the string before skipping spaces. A line that ends in spaces therefore gets to StrDataEnd with the index at the end of the string, and its first loop throws on str[end]. StrDataEnd has the same problem: its first space-skipping loop indexes str[end] without a bound. I'll move the end check so it runs after the skip, and add the length guard to that first loop. ToCanEvent copies ID, EventType and DataCount but not Info. Info decides STD versus EXT, and probably RTR, when the event is printed. So I also set res.Info from Info. The time formatter takes seconds and minutes modulo 600 instead of 60, so anything past a minute shows as e.g. 62 seconds. Both should use 60.

Tests should pin down two things. First, parsing "EXT ID:002444AC ,DLC:3, DATA: 02 00 20" and converting it back prints the same string. Second, a TimeStampLo of 3723004005 µs formats as a line starting with "1:02:003.004.005". I'd also like a test of a line with trailing spaces after the data, to confirm it doesn't throw.